The code that loads pending delivery orders and fills in the carrier and route descriptions creates its file handles and the utility object in an awkward way. It uses Activator.CreateInstance on a type looked up from a hard-coded CLSID string and then casts the result. This is hard to read and not checked by the compiler. Other pages in the app create the same NSFile component in the same way. I want these objects created through their ordinary types, with the same behaviour: three independent file handles and one utility object.

Right now the method builds three NSFileControL.NSFile handles (transportis, trasdescrip, rutdescrip). Each one is made by asking Marshal.GetTypeFromCLSID for a type from a literal GUID, calling Activator.CreateInstance, and casting. The dynamic Util object is made the same way from a second GUID. The comment says the three handles are separate instances so the route and carrier lookups can refilter without disturbing the cursor over the pending orders. That separation has to survive.

The cause is just that the creation path goes around the interop types that are already referenced: NSFileControL.NSFile is used as the cast target, and the change targets NSGUTIL.Util. Calling `new NSFileControL.NSFile()` and `new NSGUTIL.Util()` lets the interop layer resolve the coclass, drops the magic GUIDs, and still gives a fresh instance on every call, so the three cursors stay independent.

One thing to confirm is that NSGUTIL.Util is usable as a creatable type in this project. Keeping the variable `dynamic` means the existing late-bound calls on Util keep working unchanged. Creation failure presumably behaves much as before if the class is not registered, so I am not adding new handling here. The other pages that create NSFile from the same CLSID (the TramitarReparto field initializer and the per-row handles) get the same treatment so the app is consistent. A test can't easily exercise COM creation, so it would need the component registered to check that two handles filtered differently keep separate record positions.